Bennett, Diluc and Fischl have no recommended builds yet. Other data for them and for weapons is being added, but opening one of these characters still shows no build guidance. Each should get one build current as of game version 2.3: Bennett as a support, Diluc as a Pyro DPS, Fischl as a sub-DPS. Each build needs ranked weapons, artifact set options, main stats, substat priorities and talent levelling order. Players use this screen to decide how to gear a character, so a missing build leaves them guessing.

This class in GenshinAssistant.AppDatabase.Extra is a hard-coded data holder. It already has one method that builds and returns a large literal collection, but nothing that maps a character to a list of CharacterBuild entries for these three characters. The weapon, weapon stats and talent data classes are each gaining a GetData method, and the talent one already keys Bennett by the localized name from App.GetResources().GetString(Resource.String.character_bennett). Builds should follow the same pattern so the screen that loads a character finds all of its data under one key.

I'll add a GetData method returning Dictionary<string, List<CharacterBuild>>, keyed by the localized string resources for Bennett, Diluc and Fischl. The value is a list even though each character gets one build now, so alternate roles can be added later without changing the shape. Each build carries Updated set to 8 December 2021, CompatibleWithVersion "2.3", and a TypeOfBuild label with the star prefix. The weapons go in order of preference as WeaponBuild entries that hold only a name. The talent order is a plain list of strings.

Artifacts are where the model has some expressiveness. TypeOfArtifact is combined with bitwise OR, so I can write "Crimson Witch 4-piece", "Crimson Witch plus Shimenawa or any ATK set" by OR-ing with ArtifactSet.GetATKSets(), and a free-mix ArtifactCombinations entry for Bennett's Noblesse/Tenacity/Maiden and Fischl's Gladiator/Shimenawa/Thundering mixes. I'd rather reuse GetATKSets than list every ATK set by hand, because that helper is probably also used elsewhere and keeps the lists in sync. Diluc's last option sets Gladiator's Finale OR Shimenawa's Reminiscence in the primary slot, meaning either as a four-piece. I need to check that the renderer reads a multi-flag primary set as alternatives and not as something else.

Main stats are TextIcon pairs of label and a raw integer. 2131231727, 2131231725 and 2131231723 look like per-slot icon ids, probably sands, goblet and circlet. Literal numbers like these are fragile: if resource ids are regenerated, the icons silently change. I'll use the same values that the existing builds in this class use so the screen stays consistent. Whether those constants still line up with the current drawables needs a look, and replacing them with Resource.Drawable references is worth doing separately. The weapon names are plain strings and must match the Name values in WeaponData exactly, including apostrophes such as "Wolf's Gravestone" and "Amos' Bow", or any lookup from build to weapon will miss.

Edge cases: the dictionary initializer throws on a duplicate key, so if two character resource strings ever translate to the same text in some locale the whole call fails. Keys also depend on the current locale at call time, so anything caching this dictionary across a language switch would go stale. I also need to find where the screen reads build data and connect it to this new method, since the older method in this class may still be the one being called.

A test should check that GetData returns entries for exactly the three localized names, and that each build has a non-empty weapon list whose names all resolve in WeaponData. It should check that every flag combination in ArtifactBuilds is non-zero and that the talent priority lists have three entries. Another check should confirm the main-stat icon ids exist as drawables.